The "00" line checkbox in the group settings form, and its counterpart in the subscriber line settings form, has a field name that looks like sl00CheckBox but does not match it. Its "C" is a different character that only looks like a Latin C. Searching for or typing the name fails, and anyone editing the form ends up confused. The name should match its siblings (sl04CheckBox, sl08CheckBox and so on) in both forms, and the checkbox should behave exactly as before. While in the load and close handlers, an obscure local variable name should also become readable.

The group settings form declares a checkbox field for line "00", creates it in InitializeComponent, and adds it to offSLALBox. TGroupForm_Load enables it and sets Checked from slOFFArr[0] when IsReallySLAppNum accepts its Text. The save path writes Checked back into slOFFArr[0]. Every use spells the name sl00СheckBox, and its "С" is the Cyrillic letter that looks like Latin C. The neighbours sl04CheckBox, sl08CheckBox and sl12CheckBox use a Latin C. The code compiles because every reference uses the same odd character. But grepping for sl00CheckBox finds nothing, IntelliSense matching breaks, and typing the name by hand gives a compile error that is hard to understand.

The fix is a plain rename to Latin letters at every site in this file. That covers the field declaration, the constructor call, the Controls.Add call, the designer comment, the Font, Location, Name, Size, TabIndex and Text assignments, the enable-and-load block in TGroupForm_Load, and the write-back into slOFFArr[0]. The Name property string changes to "sl00CheckBox" as well, so the runtime control name matches the field. I could rename only the field and leave the Name string alone, but a Name that differs from its field is the same trap in another place. It could also confuse the designer when the form is next regenerated.

The other form that uses the same offSLALBox layout has the identical misspelt field. That is the per-subscriber one, which reads al.userStructArr[alNum].slOFFArr[0] and uses ThreeState. It gets the same rename in its declaration, construction, Controls.Add, property block and load code. Its save path probably also references the field and needs converting in the same pass. I will grep the whole project for the Cyrillic character so no reference stays on the old spelling, since any leftover would fail to compile. I also need to check whether anything looks the control up by its Name string. Saved form state or resource entries keyed by control name would be keyed on the old name and would no longer match after the rename.

I am also renaming the local recFormParamLP01RZ30 in TGroupForm_Load and TGroupForm_Closing to recoveryParam. The suffix says nothing about the variable's purpose. The logic stays the same: a TRecoveryFormsParam is built from atsList and this, LoadParam is called on load and SaveParam on closing. The scope is only the method, so nothing outside is affected. I am not touching TRecoveryFormsParam itself.

Edge cases are few, because behaviour should not change. The checkbox keeps its position, size, tab index, text and font. Enabling still depends on IsReallySLAppNum(0), and Checked is loaded only when that returns true. The save path still writes Checked into slOFFArr[0] unconditionally. The only real risk is a reference outside these forms, for example reflection, FindControl by name, or a .resx entry under the old name. That is why the project-wide search for the non-Latin character matters more than the edits themselves.

A test should pin down three things. The project must build with no identifier containing non-ASCII letters. Opening the group form for an ATS where line 0 is valid must show the "00" box enabled and reflecting slOFFArr[0]. Toggling it and saving must change slOFFArr[0] and nothing else. The same round trip should work on the subscriber form, including the three-state behaviour. The form's restored size and position should also survive a close and reopen, to confirm the renamed local still loads and saves form state.